The entity types that the Guardata data layer depends on now live under the Facturak entity namespace, not in the old Guardata EntityObjects namespace. The import-virtual DAL class needs to build against them. It must keep its place in the Guardata Core DataLayer namespace, so that existing callers still resolve it the same way.

Today CLS_gConf_ImportVirtualDAL imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects and is declared in a bare "Namespace DataLayer", which sits under the project's root namespace. Now that the entities come from Facturak.Entity, the old import no longer gives the types the class uses. Sibling classes such as CLS_ComplementosPagosDAL are moving the same way. The safest approach is to swap the import and also write out the namespace in full as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer. That way the class keeps its fully qualified name whatever root namespace the project ends up with, probably because these files now build under a different root.

Other spots in this file may still name EntityObjects directly or inherit CLS_BaseDataObject. Those would need the same Facturak qualification the siblings use, and they still need a look. The test is simple: the project compiles, and callers still reach the class under the Guardata Core DataLayer namespace.